The test scene that mission tests run in does not set up the player's controls as the game does. The player's buttons stay visible when missions or fly-throughs hide the gameplay panel, and the player controller has no collider reference. The endless-mission tests need a scene that behaves like the real one.

Right now the scene builder sets up the Mission_Controller's info panels and then places the career zone. The player's button panel (select_control's button_control_player) and the HUD's own button_control_player are never nested under ui.Gameplay_Panel. When a mission briefing or fly-through hides the gameplay panel, those buttons probably stay on screen, unlike in the game. I reparent the select panel onto Gameplay_Panel and the HUD's buttons into that panel. I pass false to SetParent so their local layout is kept, not world position. GTA_Controller's c field is also left empty, and mission code that reads the player's collider probably fails on it, so I assign the player's CapsuleCollider.

I do this in the builder, next to the other mission UI wiring, rather than in each test, so every mission test gets the same structure. The tests should check that a mission start hides the player's buttons together with the gameplay panel and shows them again afterwards. They should also check that getting in and out of the taxi or medic car runs without a missing-collider error.